Issue 39: the desktop tests don't cover the HR Record tab's employee search or the Queries tab's Exceptions tool. Users type a surname in the HR Record search box and press Enter to filter the employee list. They also select a query and click Exceptions to open a screen listing the exception queries. Neither path has a test, so a regression in either would go unnoticed. I want a driven scenario that exercises both the way a user does, with results a test can check.

The driver can already click a ribbon tool. ClickTool finds the tool by key on the tab's groups, then sends mouse move, down and up to the item's Owner at the item's centre. Sending to the Owner suits buttons, but the search box is a text box tool. Its hosted control takes the click itself, so the strip never reaches it. That is why ClickTool needs changing. It should hit-test the owner at that point. If the hit item is a ToolStripControlHost, it should send the events to the hosted Control, with the point offset into that control's coordinates. It also becomes a Function returning the item it reached, so the scenario can type into the returned ToolStripTextBox. I prefer this to setting the box's Text without clicking it, because it clicks the box the way a user does, focus included. For Enter I send WM_KEYDOWN then WM_KEYUP (&H100, &H101) through the control's WndProc rather than calling a handler, so the real key path runs.

The HR Record tab may be hidden. ShowHRRecord sets its visibility from that module's BBL.IsEnabled, as the desktop does, then selects it. The scenario selects the Queries tab and the STD ADMIN group, clicks "All staff", then clicks queriesExceptions inside OnDialog. It records the screen's title and the items of its first ListBox. The test should pin "Taylor" as the surnames listed in hrRecordGrid, the exact dialog title "Exceptions: employee query (left), check query (right)", and that the queries include "1001 - All staff".